In the picker list, rows whose PLID is "c" are meant to use the tax-active layout and all other rows the normal layout. When rows scroll and get recycled, a row can come back with the other row type's layout. Every row should always show its own layout.

Right now GetView picks the layout only when convertView is null. It inflates pickerTaxactiveLayout when the row's PLID is "c" and the other layout otherwise. A recycled view keeps whatever layout it was first inflated with. The adapter does not tell the ListView that there are two kinds of rows, so the ListView treats every row as one type and hands any old view to any position. A "c" row can then reuse a normal-layout view, and the other way round. One option is to check the recycled view's layout in GetView and inflate again when it doesn't match, but that throws away recycling and needs a tag or id check. The cleaner way is to override ViewTypeCount to return 2 and GetItemViewType to return 1 for PLID "c" and 0 otherwise. The ListView then only recycles within a type.

GetItemViewType has to use exactly the same test as GetView, PLID == "c", or the two will drift apart. Its return values must stay between 0 and ViewTypeCount minus 1. The existing comment about recycling should be updated to match. A test should scroll a list that mixes "c" rows and other rows, and check that each row's view comes from the layout its PLID calls for.